In the "Razem" (totals) row of the transport equipment report, the eight time columns come out wrong whenever the minute part is below ten. Two hours and five minutes prints as 2.5, which cannot be told apart from two hours fifty minutes, so the totals mislead anyone reading the report. The columns are meant to show time as hours followed by two-digit minutes: 2h05 should appear as 2.05 and 2h50 as 2.50. Every one of the eight totals in that row needs to follow this, and the other columns should stay as they are.

In `A02`, each entry of `Traz` is built by turning the hour part of a span, via `SpanToX(..., "h")`, into a string. The code then adds a dot and the minute part from `SpanToX(..., "m")`, and parses the result with `ToDecimal`. The minutes are used exactly as `ToString` returns them, so a single-digit value yields a string like "2.5", which parses to 2.5. The row is meant to read as hours and minutes, not as a fraction of an hour, so any minute count under ten shifts into the tenths place. That is the whole bug, and it hits all eight totals in the same way.

I could turn the values into true decimal hours by adding minutes divided by sixty. But the comment describes converting hours and minutes into a decimal value, and the readers of this row expect the h.mm convention. Switching to fractional hours would silently change what the column means. The smallest correct fix is to left-pad the minute string to two characters with '0' before it is joined. Zero minutes become "00", which still parses to a whole number of hours. Values from 10 to 59 are not changed by the padding. One edge case needs a look: how `SpanToX` handles a negative span. A minute string such as "-5" is already two characters long, so the padding would leave it alone. The hour range and the decimal separator that `ToDecimal` expects stay as they are today.

At the same time, I am switching the eight span references from the `SP_` prefix to lowercase `sp_` names: `sp_ile`, `sp_100`, `sp_050`, `sp_szk`, `sp_dyz`, `sp_noc`, `sp_nor` and `sp_szk_sw`. The declarations, and any other place in the class that reads or assigns these spans, have to use the same names, or the build breaks. I still need to check that every use is consistent.

A test should pin down the 2h05 case giving 2.05, 2h50 giving 2.50, and a zero span giving 0. It should also cover a case like 10h09 giving 10.09, so that multi-digit hours combined with padded minutes are covered.